The controls code does not build. The vertical grid splitter derives from a grid-splitter base class that is never declared, and there is no grid element to hold rows, columns and splitters. The grid and the splitter base need to be declared with the members callers already expect, so the framework compiles and dependent code can be worked on.

Today VerticalGridSplitter is declared as deriving from SimpleGridSplitter, but nothing in this namespace declares that base. The same is true of a grid that lays children out in rows and columns, so every use of it fails to resolve. Alongside this, other missing pieces are being filled in as well: the sub-menu, the brushes, IDrawingContext, the geometry types and SRect. The goal of this step is to get things building, not to implement layout. So I am declaring SimpleGrid and SimpleGridSplitter as internal classes deriving from SimpleFrameworkElement, with empty bodies. SimpleGrid gets a rows/columns constructor plus SetColWidth, SetRowHeight and SetCellContent. SimpleGridSplitter gets a constructor taking a brush, a thickness and an orientation flag. Both override OnDraw.

I am putting them in this file, right beside the splitter that needs them, rather than in separate files. The stubs quietly drop their arguments, so nothing will size or draw until real bodies arrive. I still need to check that the OnDraw signature matches what SimpleFrameworkElement declares, and that SimpleGridLength and SBrush resolve in this namespace. A test should pin down that the project builds and that VerticalGridSplitter is a SimpleGridSplitter.